The wallpaper editor on the DIY dialog's wallpaper page misbehaves in two ways. With the text tool active, a click on the canvas moves keyboard focus onto the picture box, which probably breaks text entry. The path of the temporary result.jpg is built with a Windows-only backslash separator, so saving and sending can fail where backslashes are not directory separators. The editor should keep focus where the text tool needs it and build that path portably, so it can be tested end to end.

Today mainPictureBox_Click always calls mainPictureBox.Focus(). With the type tool selected, a click on the canvas probably starts text entry, and taking focus back to the picture box at that moment probably breaks typing. So I focus the picture box only when intActiveToolNo is not ACTIVETYPETOOL and leave every other tool as it is. The tool numbers now sit as constants in the other partial part of WallPaperPanel, so the check can name the constant instead of a bare number. I also drop button1_Click, a stray handler that only called saveAnimation(). Before removing it I still need to confirm nothing in the designer code hooks it up.

The saved picture's path is Application.StartupPath + "\\" + filename. Windows also accepts "/", so switching to "/" keeps Windows working and lets the path resolve under a runtime that only knows forward slashes. Path.Combine would be the other choice, but a one-character change keeps the existing concatenation.

The using list has grown: the Connect dialogs, XPButton, SetText, MobileColor and Templates appear unused. The only vicwin type used is imgdes, in the two fixed blocks that pin vimage. I write those as vicwin.imgdes and drop the namespace import, so no other name gets pulled in by accident. The tests should check that the service menu opens the editor on a blank white canvas, that the drawing tools paint the chosen colour, and that typing with the text tool works after a canvas click.